The interference (openings) browser and the quantity-analysis parameter chooser need more from the shared element-table builder than it offers. Today the builder can only produce a table with every parameter as a column. It cannot keep only the columns the user chose while still collecting the full list of known parameters. It cannot add or re-read a column after the table is built. It cannot bring the rows of an element up to date after that element changes in the model. These features are needed so the browsers show current values for just the parameters users selected.

Right now the table builder has one real entry point, BuildTable. It walks the elements, reads each element's parameters into row cells, fills allParameters and commonParameters, and collects grouping fields. Every parameter it finds becomes a column. A cell gets the parameter's value string, falling back to AsString and then an empty string. When the parameter has no value, the cell gets DBNull. That formatting is written inline in the row loop. Everything I'm about to add needs the same rule, so I'll pull it into a small private ValueOf helper and have the loop use it. Otherwise five copies of the rule could drift apart.

The openings browser and the new aggregation chooser need three things the builder can't do. First, they need a table limited to the selected parameters, while allParameters still describes everything. The chooser lists the unchosen parameters from there, so that data has to stay complete. Second, they need to add or re-read a column later. Third, they need to refresh one element's rows when the model changes. For the first, I'll build the full table with BuildTable and then drop columns. Threading a filter through BuildTable would change a method other callers rely on. Building everything costs a little more but keeps one reading path. A column survives if it is selected, if it is a grouping field, or if it is not a parameter column at all. I only remove names that appear in allParameters, so the element and parameters-list columns stay. Hidden parameters whose columns remain get added to hiddenColumns.

For re-reading I'll add RefillColumn. It reads either from the element itself or, when getParameterFromType is set, from the element's type through GetTypeId. An empty name means "refresh every column this element has a parameter for." If the element lacks the parameter, the cell becomes DBNull rather than keeping a stale value. AddMissingValues only adds columns that don't exist yet and fills them from the element. Rows without an ElementInfoCS in the element column, or with a null Element, are skipped. The type lookup can yield null, and GetParameters must cope with a null owner. I still need to check that it does.

Display tables mark some columns ReadOnly, and writing into those would throw. So every refresh goes through a SetCell helper. It lifts the ReadOnly flag, writes the value, and restores the flag. Editing by users stays blocked, but the code can still update.

UpdateData and UpdateDataBySelectedParametersList share one private UpdateRows. A row matches when both the element id and the document match. The document check uses reference equality, because ids repeat across linked documents. After a matching row is written, the caller's collectAdditionalInfo callback gets the row's ElementInfoCS. A null column set means "all columns." The two row-building helpers for the openings browser only write columns the table already has. They apply grouping fields only when addBidGouping is set.

Tests should cover several cases. The selected-table build keeps grouping and element columns but drops unselected parameters, and allParameters stays complete. RefillColumn with an empty name touches only the matching columns. A read-only column gets refreshed and keeps its ReadOnly flag. UpdateRows ignores rows whose element id matches but whose document differs. A parameter without a value comes out as DBNull, not as an empty string.